Several test classes each carry their own copy of the "returning player" setup: write prefs marking the tutorial as played, boot with a seed, wait at the main menu. The copies differ slightly, which invites drift when the setup needs to change. I want one shared way to start a returning player, optionally with extra prefs lines and a chosen seed, used by all the tests.

Today AdsTests has a private Returning() that writes "ft\t1\n" to t.Prefs, boots with seed 3 and runs "wait 3". GameOverTests has a params version using File.WriteAllLines. InfoTests does the same as AdsTests but calls Boot() with no seed. CharacterMenuTests takes a single raw prefs string. ShareTests inlines it. PlayTests instead goes through EngineHost.PrefsFile and PlayerPrefs.SetInt before booting. That is a handful of near-copies of the same preamble. I'll put a static Returning(int seed, params string[] prefs) on TestGame that writes "ft\t1" followed by the extra lines, boots with the seed and waits 3. The seed is explicit because the callers differ: most use 3, PlayTests passes its own, and InfoTests booted without one. I'll pass 1 there, which probably matches Boot()'s default, though I should confirm that.

In this file I'll drop the private helper and the System.IO import and call TestGame.Returning(3). CharacterMenuTests keeps its wrapper, which also opens the characters menu, but takes params lines without trailing "\n", so its "_gamesToGift\t4\n" becomes "_gamesToGift\t4". PlayTests moves from PlayerPrefs to the prefs file, so I need to check it still boots as a returning player. The existing tests passing unchanged is the check.